The rail loading coroutines in RailMgr are supposed to yield back to Unity once a time budget has been used up. They are meant to keep the game responsive, let the loading bar and LoadProgress callbacks update, and avoid the long stalls that the comments warn about. Right now they never yield on time. Every loop (length calculation, UpdateAll, priority sorting, no-drift setup, rail init, InitPos, and block activation) runs to the end in a single frame. Progress is never reported partway, and the app appears to freeze during loading. The time-sliced yielding should actually happen.

Each of these coroutines records backTime from Time.realtimeSinceStartup. It then does a unit of work per rail and checks whether enough real time has passed to yield. The check is backTime minus the current realtimeSinceStartup, compared against a budget: 0.016f in some loops, 0.1f or 1.0f/10.0f in others. The budgets look sensible, but realtimeSinceStartup only grows. Because backTime was captured earlier, the difference is zero or negative and can never reach a positive threshold. So the branch that calls yield return null, reports LoadProgress or mLoadingBar.Set, and resets backTime is dead. Every loop finishes in one frame no matter how many rails there are.

The fix is to swap the operands so each check measures elapsed time: the current realtimeSinceStartup minus backTime. The inverted form appears at every site in this manager, so I fix all of them together. The affected places are the MathLength loop, the three UpdateAll-style loops (UpdateRail, NextSort over RailPriList, AddNoDriftRail over NoDriftList), the Rail Init loop, the InitPos loop, and the else-if in the block-activation loop. Fixing only some would leave the others still stalling the frame. I keep the budget values and the body of each branch as they are, since only the direction of the comparison is wrong. I could have rewritten these as a shared helper or tracked a deadline instead of a start time. But that would mean restructuring several coroutines for no gain, while the one-token swap fixes them cleanly.

There are some edge cases. Each loop resets backTime right after yielding, so the next slice measures from the resume point, not from the start of the loop. That is the intended behaviour, and I confirm the reset is present at every site. In the block-activation loop the check is an else-if after the disable_flg branch, so rails that get deactivated never trigger a yield on that iteration. That is unchanged, and only the timing of the yield in the other path is affected. Once yields actually happen, code that relied on these coroutines finishing within one frame may now see partial state. Anything that starts them and reads RailList results right away, rather than waiting for the coroutine, needs a look. The LoadProgress and loading-bar calls will also fire for the first time, so their handlers get exercised.

Nothing outside this class needs editing for the fix itself. Still, the callers that consume LoadProgress and the mLoadingBar usage should be checked to be sure they tolerate being called mid-load.

A test should pin down that, given enough rails for the work to exceed the budget, each coroutine yields more than once. It should also check that LoadProgress receives intermediate indices before the final count, and that the end state of the rails is identical to the current single-frame result.